The mission tab in UiManager never updates. The methods for subscribing to mission log and mission info updates have empty bodies, so callers register handlers that never fire. The tab should show live mission progress and log text as the game state changes.

At present, AddHandleUpdateLogMission, RemoveHandleUpdateLogMission, AddHandleUpdateInfoMission and RemoveHandleUpdateInfoMission in UiManager do nothing. TabNhiemVu registers UpdateInfoMission and Add_LogNhiemVu through these methods in Init and removes them in Dispose. Its Show calls GameManager.Instance.CallSub_UpdateDescMission, which would raise events no one is listening to. The fix is to have each UiManager method forward to the matching GameManager subscribe or unsubscribe call: AddSub/RemoveSub_UpdateDescMission for the string/int log action, and AddSub/RemoveSub_UpdateInfoMission for the Struct_MissionInfo action. I will keep UiManager as a thin pass-through and not hold a second event list here, so there is only one source of truth in GameManager.

I still need to check that those GameManager methods exist and that GameManager.Instance is set before TabNhiemVu.Init runs. A test should show that a handler added through UiManager fires when GameManager raises the event, and that it stops firing after Remove.